The battle test currently wins only because the hero spearmen get a special attack reach that lets braced spear lines on neighbouring cells strike each other, and because the spearmen are sent in ahead of the other troops. That reach is going away, so the test has to win with ordinary orders to every hero troop. It also has to confirm that after a win the game returns to the camp scene, which nothing checks today.

At the moment the loop runs up to 40 rounds while enemy troops remain. In each round it selects every hero troop that has a captain and right-clicks at the first enemy captain's position raised by Vector3.up. For the first four rounds only troops whose TroopUnitType is HeroKeys.HeroType.Spear get orders, and the comment explains this: they brace beside the enemy spearmen and strike them. That only works because the spearman builder sets AttackDistance to 1.5, so two braced lines on adjacent cells can reach each other. That override is being dropped, and once it is gone our spearmen would probably brace a cell away and never land a hit.

I'd rather not add a new reach in the test. Instead I'll send every hero troop from the first round and click the enemy's own position, without the upward offset. The ground under a soldier's body sits a cell beyond him, so spearmen brace out of reach of the enemy's braced spearmen, and the other troops close in as usual. The rewritten comment has to say this, because the reason for the click target isn't obvious.

After the Win panel check, the test should wait 10 more and then assert that SceneManager reports Scenes.Camp as the active scene. That pins down the return to camp after the result screen.